A sheets catalog row can't hold a fractional quantity, because Quantity is a whole number. Its effective date is also optional, though a catalog price row should always have one. Catalog rows should accept decimal quantities and always carry an effective date, so fractional amounts aren't truncated and prices aren't left without a start date.

SheetsCatalogRow keeps Quantity in an int backing field and EffectiveDate as a nullable DateTime. ExpirationDate is already a plain DateTime, and the money fields (Price, NetPrice, Discount and the costs) are all decimal. So quantity is the one numeric value that can't carry fractions, and the effective date is the one date allowed to be empty. The view item for catalog rows is also getting a decimal Quantity, so the entity needs to match. Otherwise the mapping would either fail or silently round.

I'll change both backing fields and their properties together and keep the SetProperty pattern. Making EffectiveDate non-nullable means rows with no date now get DateTime.MinValue in memory. Any code that checks HasValue, reads .Value or assigns null will stop compiling, and those callers need a look. The database column mapping and any migration for both columns also need checking. A test should pin down that a quantity like 2.5 survives a round trip unchanged and that a new row can't be saved without an effective date.